Unsaved edits that are cancelled on one screen still show up when that screen, or another one, is opened again. For example, sales split rows appended and then cancelled on Customers reappear. Each screen should start from what is saved, so cancelled work is gone.

Factory hands every screen one shared CCContext. Anything left unsaved stays tracked in it, so a reopened screen sees it: appended split rows, and rule rows that remain in a rule's lists after RollBack. I am giving each screen its own context from GetDbContext. I only migrate when the connection string differs from the last one migrated, which still covers the tests switching databases. Because of that, the tests no longer need to swap the private _context field by reflection. SmartRuleEditForm has to take the list's context so that it edits the tracked rule. After a cancel, the list should run its load again. The grid cleanup in CalculationsListForm goes away because there is no longer a shared list to detach from.

In the test helpers, WaitFor only waits for a form to open. After a dialog's button, the test also has to wait until the caller's work, such as the reload, has run on the UI thread. So I am moving the polling loop into a general Until(condition) that WaitFor calls. It keeps the same 600 tries with a 50 ms sleep, and the timeout message becomes generic. The new test should append splits, cancel, reopen, and check that the count is unchanged. It should do the same for a rate override that is cancelled on a rule.